When the native logger reports the same number of logged variables but with different ids, for example the same two ids in swapped order, values are still routed through the old mapping. Each value then lands on the wrong variable. Logged values must always reach the variable whose id they belong to.

Several smaller problems sit in the same class. A failed expert-variable add is silently dropped instead of being reported. The variable list can change while the logging thread reads it. Resolving condition variables after a failed load can trigger a reload mid-loop. The collection's synchronisation objects are never released on dispose.

Right now `loggingAsyncCallBack` rebuilds `_logVars` only when `varCount` differs from `_prevLogCount`. If the count stays the same but the ids change, it reuses the old list. Values are then paired with variables by position, so a reorder or swap of ids silently misroutes them. To fix this, the callback has to remember the previous ids and rebuild whenever the count or the id sequence differs. I'll keep the previous ids next to `_prevLogCount` and compare with `SequenceEqual`. I only need the comparison when `varCount > 0`, because with nothing logged there is nothing to map. `_prevLogIds` starts as an empty array, so the first non-empty call always rebuilds. Storing the incoming array reference is probably fine if the marshaller hands over a fresh array per call, but I still need to check that. I should also confirm that `System.Linq` is in scope.

The callback walks `_variables` under `_loggingMutex` on the native thread. `AddExpertVariable` and `loadVariables`, however, append to `_variables` without taking that mutex. I'll wrap those `Add` calls in the same mutex. In `AddExpertVariable`, the status from `AddLoggingVariabe` is currently thrown away when it isn't `CC_OK`. Raising it through `evnt_Error` is the natural channel, since that event already exists for this class. The existing comment there describes the old behaviour, so it needs updating, and the callback's doc comment does too.

The condition-variable pass after loading calls `TryItemById`. Per the existing comment, that reloads when `_count` is -1, which is the case after a failed load. A reload in the middle of iterating `_variables` is both recursive and unsafe for the enumeration. Looking up the condition variable directly in `_variables` with `FirstOrDefault` on `Id` avoids that. It costs nothing, because the list is already fully built at that point. Separately, `Dispose` already stops the logging event thread but never disposes `_loggingMutex` or `mLogEvent`. I'll dispose both after `StopLoggingEventThread()`, so nothing still waiting on them is left behind.

A test should pin down the main bug directly. Take two logged variables, disable logging so no real traffic interferes, and invoke `loggingAsyncCallBack` through reflection twice with a count of 2. The first call sends ids a then b, and the second sends b then a with new values. The test then asserts that each variable's `evnt_ValueChanged` saw the value paired with its own id in the second call. Because delivery may be asynchronous, the assertion should wait for the expected pairs rather than check immediately. The old count-only check fails this test by handing a's value to b and the other way round.